Ordinary edits to income rows can go ahead even while a saved financial posting or repair that names those rows is still waiting for confirmation. Such edits should be refused until the pending posting or repair is confirmed, so the two operations cannot diverge.

IncomeFundAllocationService handles income rows, including saving a monetary receipt as a group of rows that share a group id, total and allocation count. Nothing on the normal edit path checks whether any of those rows is named by a saved financial posting or repair that is still awaiting confirmation. The existing FinancialPendingPostingGuard.RequireNoPendingAsync already takes an organization id and a set of (entity type, id) pairs. So I add a thin helper, RequireIncomeNormalOperationUnpostedAsync, that maps the given incomes to ("Income", IncomeId) pairs and calls the guard. This keeps the entity-type string in one place and avoids writing a separate income-specific lookup.

The helper returns the guard's Task directly. It takes a collection so that a whole allocation group is checked in one call. Callers still need to invoke it on their ordinary edit paths, which I need to look for. An empty collection should probably pass. Tests should check three things. An edit to an income row named by a pending posting is refused. An unrelated row in the same organization is allowed. A pending posting for another organization does not block the edit.